The lookup that finds an existing menu entry for a product reuses the name of the variable it is assigning to. This reads confusingly and may not compile under some C# language versions. The lookup should be unambiguous, with matching behaviour unchanged.

In MenuObservationService the local `old` is assigned from `existing.OfType<JsonObject>().FirstOrDefault(...)`, and the lambda passed to FirstOrDefault also names its parameter `old`. Inside the predicate, every `old[...]` is meant to be the candidate element, but it shares its name with the outer local being declared in the same statement. Depending on the language version, the compiler may reject this as a name conflict. Even where shadowing is allowed, a reader has to stop and work out which `old` is meant, and the later `if (old is not null)` makes it worse.

I'll rename only the lambda parameter, to `candidate`, and leave the outer `old` alone because the code after the lookup already uses it. The predicate logic stays exactly as it is. A candidate matches on the same platform when the product has a non-empty id equal to the candidate's id, or when the trimmed names are equal ignoring case. A test should confirm three things: an id match is found, a name match that differs only by case or whitespace is still found, and an entry on another platform is never returned.